Arrow-key nudging in the designer picks its branch by turning the pressed key's code into its enum name and comparing that text to "Left", "Right", "Up" and "Down". The behaviour is fine, but the check relies on string names instead of the key values. It should compare the key code directly, with the existing one-pixel moves kept exactly as they are.

Right now the key handler calls e.KeyCode.ToString() and compares the result to "Left", "Right", "Up" or "Down". The comment above it says this is deliberate: only the plain arrow keys should act, and each auto-repeat moves the element one pixel. KeyCode carries no modifier bits, so the string test already matches only the bare arrow values. Swapping it for e.KeyCode == Keys.Left, Keys.Right, Keys.Up and Keys.Down therefore behaves the same. It is cheaper, the compiler checks it, and it no longer depends on what ToString happens to return for an enum. I am not switching to e.KeyData, because that would change how modifiers are treated, and I am not rewriting the chain as a switch, because that would touch far more of this long method than is needed. The name-matching and prefix rules inside each branch stay as they are. Alongside this, the magic 10-pixel minimum size and the 5-pixel edge band elsewhere are being replaced with named constants, in the same spirit of tidying up.

A test should press each arrow key on a selected control and check that X or Y changes by exactly one pixel in the expected direction: Up and Left subtract, Right and Down add. It should also check that non-arrow keys leave the control untouched. Whether a Shift- or Ctrl-modified arrow should move the control is worth confirming against the comment. With KeyCode it probably still moves, the same as it does today.